The crop dialog's preview handler leaves the modal preview form undisposed after it closes, so its images and window handles linger until garbage collection. The preview should be released as soon as it is closed, and the preview test should keep checking the preview's contents.

The preview button handler sets up a preview form, hands it the left and right images, and calls ShowDialog. It never calls Dispose. A form shown modally is not disposed when it closes, so each preview stays alive with its PictureBoxes and Images. Disposing pv right after ShowDialog returns fixes this in one spot. I could wrap pv in a using block instead, but one Dispose call keeps the handler's structure as it is.

The crop preview test is affected. It reads picLeft, picRight and lblRight from the form that Run returns, which is after the dialog has closed. Once pv is disposed, those controls' images are probably gone or unreliable. So the checks have to run inside the callback that Run calls while the form is shown. The test still needs to check the 200×250 and 300×400 image sizes and the "Croping.." label text, and a comment should explain why the checks are read at that point.